When a player comes back after missing a day, the daily mission chain restarts, but stars picked up on the first run after the return do not count toward the first mission. That first run should count, and its stars should show on screen straight away.

Right now, when the saved date is older than yesterday, Mgr_DailyMissions takes the reset branch. Reset_All_Missions sets MissionIndex to 0 and zeroes each Key_Save_Coins pref. Its own comment says the in-memory counts are left alone until ReCheckMissionIndex reloads them. The first mission's IsMissionOn is also not turned on in that branch. So on the first run after a gap, Total_Coins and IsMissionComplete can still hold stale values, and the first step may not be on. A star collected then is probably not counted. I want the reset to zero Total_Coins and clear IsMissionComplete for every set, together with the prefs. The reset branch then sets DailyMissionSet[MissionIndex].IsMissionOn to true, so counting starts at once without waiting for a reload.

The existing test only called CheckIsTodaysMissionOn and checked the manager's state, so it missed what a player sees. I'll change it to set the date two days back, quit, and start an online run. It should check that Key_Save_Coins_0 is 0, then put the runner in front of the first star, wait briefly, and check that the saved count is 1.